The boolean parameter `changed` on `switch_ProcessSwitch` is misleading. It does not say whether anything changed. It is the value the switch is set to: true presses the switch, false releases it. Callers write `changed: false` to switch a button off, which reads wrong. Rename the parameter so that named-argument call sites say what they mean.

Today `switch_ProcessSwitch` compares `moIn.switch_IsActivated()` against `changed` and returns early when they match. Otherwise it passes `changed` to `switch_SetValue` on the switch and on every linked object, then notifies each one. So the flag is the target activation state, not a record of whether a change happened. Because the early return already handles the "nothing changed" case, the current name suggests the opposite of what the code does. I'm renaming it to `activated`, which mirrors `switch_IsActivated`. I'm not splitting the method into an activate and a deactivate version, because the shared body and the existing default of true work fine with a single flag.

Behaviour does not change. The default stays true, and the comparison, the early return and the propagation to linked objects stay as they are. Callers pass the argument by name, so each one has to change to `activated:`. That covers the button, the auto-switch-off button, the pressure plate both when a block enters and when it leaves, and the wide pressure plate. Any remaining `changed:` call site would fail to compile, so the build will catch one I miss. Existing tests only need to keep passing. No new behaviour needs a test.